The model class setters and description validation pass their first argument by parameter name. OnPropertyUpdate is called with `propertyMetadata :`, and DescriptionPropertyDescriptor.ValidateMaxLength is called with `text : this`, even though that argument is the object being validated and not a piece of text. These calls are tied to parameter names that are misleading and may change, and a rename breaks every call site. I want these calls to stop depending on those names. Behaviour must stay the same: undo recording, change notification, and the 2000-character description check.

Each property setter in this class follows the same order. It records an undo change with Undo.Operations.CreateChangeField, passing the getter, the setter and the descriptor's CSharpType. Then it assigns the field and calls OnPropertyUpdate with the matching static PropertyMetadata. The first argument of that call is labelled `propertyMetadata :`. The same shape repeats for Name, Description, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder. The Folder setter also removes the referer from the old folder before notifying. ValidateProperties calls the base method first. It then asks DescriptionPropertyDescriptor.ValidateMaxLength to check the description against a maximum of 2000, naming the first argument `text` even though it passes `this`.

The problem is the coupling to parameter names. A named argument has to match the declared parameter name exactly, so renaming the parameter breaks compilation at every call site. The `text` label on ValidateMaxLength already looks wrong, since the value is the owning object and not a string. That suggests the parameter is probably being given a name that reflects what it receives. The same coupling applies to OnPropertyUpdate's `propertyMetadata` parameter. I still need to check what the current declarations look like across the project.

The other obvious option is to keep the named style and update the labels to whatever the new parameter names become. I prefer passing the first argument positionally. In each call it is the only argument, or the leading one, and its meaning is clear from its type and value: a PropertyMetadata field, or `this`. A label adds nothing there and only creates a dependency. I keep the other arguments of ValidateMaxLength named, `maxLength : 2000` and `addMessage : addMessage`. The literal 2000 in particular reads better with its label. C# allows positional arguments before named ones, so the mixed form compiles. The CreateChangeField calls keep their `x:`, `getter:`, `setter:` and `cSharpType:` labels, because nothing asks me to touch them.

I need to watch overload resolution. If OnPropertyUpdate or ValidateMaxLength has overloads whose first parameter accepts the same argument types, a positional call could bind differently than the named one did. I think this is unlikely because the arguments are strongly typed PropertyMetadata fields and `this`, but I should confirm the overload sets before assuming it. The setters' ordering does not move. The undo record still comes before the assignment, and notification still happens in the try body before the finally.

Other model classes use the same setter and validation pattern, so the edit has to go everywhere these labelled calls appear, or the first class that meets a renamed parameter will fail to build. The new reference flow exception handling class has the same Name and Description fields and descriptors. It probably needs the same treatment. In neighbouring files, PropertiesDescriptors now builds its pairs with Pair.Create<PropertyDescriptor, PropertyMetadata>, and one class drops its override entirely. Those changes are part of the same sweep, but the behaviour of this file does not depend on them.

For tests, the main check is that the project builds with the current parameter names. Behaviourally, setting each property should still produce one undo change that restores the old value, and should fire a property update carrying the matching metadata. Setting Folder should still remove the referer from the old folder. A description longer than 2000 characters should still be accepted by the setter, and validation should report exactly one message for it. A description of exactly 2000 characters should produce no message, which pins down the boundary.